Followers that spawn near a position all land on whole-unit offsets instead of a spread of fractional ones, so they clump in a grid-like pattern. Also, after a follower stops following its leader, it still reports itself as following. Fix both.

Where the follower is placed, the offset is UnityEngine.Random.Range(-25, 25) divided by the integer 10. The int overload of Range returns an int, so the division is integer division and truncates toward zero. The x and z offsets can therefore only be whole units in -2..2, not tenths in roughly -2.5..2.4. Dividing by a float literal keeps the int range but yields a fractional result, which is the smallest fix. Switching to the float Range overload would also work, but it changes the bounds semantics, since the float max is inclusive. The y offset of 1.25f is already fine.

In StopFollowingLeader, m_IsFollowing is set to true right before m_Leader is cleared, which is clearly inverted. It should be false, so that any code branching on m_IsFollowing probably stops treating an idle, leaderless fish as following. A test should check that after StopFollowingLeader the flag is false and the leader is null. It should also check that spawn offsets take non-integer values.